The code still lives under the old `_3S.ElreVia` root namespace. The product's root namespace is moving to `PELTELOR.ElreVia`. This object-commands file should use and declare the new root too. Until every file agrees on one root, the pieces will not resolve against each other.

This file imports eight ElreVia namespaces under `_3S.ElreVia`: Core, Core.Components, Core.Editors, Core.Objects, Core.Projects, Controls, Utilities and DeviceObject. It also declares its own types in `_3S.ElreVia.ObjectCommands`. The rename is happening across the whole codebase. Once Core, Controls, Utilities and DeviceObject declare themselves under `PELTELOR.ElreVia`, these using directives stop resolving. Code elsewhere that imports `ObjectCommands` under the new root would also miss this file's types. So I rename the prefix on every using line and on the namespace declaration, and leave the identifiers below them alone.

I need to check the rest of the file for fully qualified or `global::` references to `_3S.ElreVia`, because other files have them in attributes and type checks. String literals such as help-topic paths should keep their text. Any reflection or serialization that stores full type names probably also needs a look. A build of the whole solution with no `_3S` namespace references left is the main check. Tests that look types up by full name would confirm that the type guid lookup still resolves.